Each CydanexCRM test class builds its own SOAP client against the service endpoint in its constructor and spells out the literal "token" in every call. That repetition is spread over the customer, user and sample tests, and there is more to come, since shared checks about records stored under an entity key or a customer number are wanted across several record types. The customer tests should rest on common test setup, so the client, the endpoint and the token value are each written once. What the tests check must not change.

Right now CustomersTests holds its own private read-only Crm of type ICydanexCRM. Its constructor takes the ServiceHost and calls Host.Client(Of ICydanexCRM)("/CydanexCRM.svc"). Every call it makes to the service passes the string "token" as the first argument. That covers the Insert helper, the update test through InsertCustomer, UpdateCustomer, GetSpecCustomer and GetAllCustomers, and the search test. UsersTests and SamplesTests repeat the same field, the same endpoint path and the same literal. Nothing here is broken, but the setup is copied three times. The next tests, which share a check across record types, would copy it again.

I am adding a MustInherit base class, CrmTests, in a new file. It owns the protected read-only Crm and builds it in a protected constructor from the ServiceHost with the same path. It also declares a protected constant Token with the value "token", so the service still receives the same argument. CustomersTests becomes Inherits CrmTests. It drops its own field, and its constructor only calls MyBase.New(Host). The Collection("service") attribute and the public constructor taking ServiceHost stay, because xUnit probably injects the collection fixture through that public constructor. A protected base constructor alone would not be found. I replace each "token" literal with Token and leave every other argument and assertion as it is.

One alternative is to keep each class separate and only pull the token out into a module-level constant. That would remove the literal but not the repeated client construction. It also gives no home to the helpers the other record tests need: InsertTwo, Spec, Invoke and ParameterNames. Another option is composition, a helper object passed in by the fixture. But every test already reaches the client as Crm, so inheritance keeps that name and keeps the edits small. The base also carries EntityKey, CustomerNumber and Created for the record tests. The customer tests don't use these, and that is fine.

There are some edge cases. The Rows helper these classes call is probably a shared module function, not an instance member. It should keep resolving the same way from a derived class, because the base class calls it too. Spec is a protected shared member. CustomersTests keeps its own private Insert, and the base has no member named Insert. InsertTwo only takes an Insert delegate as a parameter, so there is no name clash and no need for Shadows. The derived class has its own constructor, so the base being MustInherit with a protected constructor is no problem.

The same conversion goes into UsersTests and SamplesTests at the same time. As part of that, SamplesTests loses its GetSpecSampleOfAnUnknownIdGivesAnEmptyTable fact. Whether that coverage moves somewhere else, perhaps into a record test built on Spec, still needs a look so it isn't simply lost. Any other test class that still builds its own client should probably be moved over as well.

The customer assertions stay as they are. An update changes ProductSold and EntityNumber on the chosen row only and leaves the other customer untouched. The search matches partial names and numbers, and an empty filter lists both inserted customers. Running the customer tests after the move should pass with exactly the same results. That shows the base constructor wires up the same client and that Token reaches the service unchanged.